The bar and quote record types carry placeholder names, PriceBar2 and MarketSnapshot2, that say nothing about what they hold. Readers have to guess which type is a cached price bar and which is a K-data quote record. We want descriptive names used consistently wherever these types appear.

Today PriceBar2 is a plain holder for one price bar: trading time, open price, buy and sell volume and so on. MarketSnapshot2 is the quote record keyed by symbol that QuoteCache.ApplyTradeUpdate, BarStore.SaveQuote and QuoteStore.SaveQuote take in. The trailing "2" names hide this. The code around them already calls things _KDataItemsForTilt, _GetKDateItem and _kdata_item, so I am renaming PriceBar2 to MinuteBar and MarketSnapshot2 to KDataItem. The store class QuoteStore2 becomes KDataStore for the same reason. I am not adding wrapper aliases. Keeping both names would leave the confusion in place.

This is a pure rename with no change in behaviour. Everything that references the types has to follow: the BarStore cache and method signatures, the generic calls to DataReaderHelper.FromDataTable and DataParserHelper.DecodeArray, the cast of output, TradingApi.QueryQuotes, and the CompareBySymbol delegates. If the mapping to DB columns goes by property names, it should be unaffected, but that still needs a look. Building the whole project is the real check that no reference was missed.